The administrator's mail that goes out when a GDS office is finally marked non-operational is confusing. Its subject reads "Notify TKT that GDS connection with <pcc> office not available", which sounds like an instruction to forward the message, not a clear warning about what happened. It also fills in check-interval and check-milestone values that probably have no place in this final notice. I want the subject to state plainly that there is no GDS connection with the PCC and that the office has been declared non-operational. The body should keep only the subject, the PCC and the link to the office page.

Right now `CheckGdsOfficeAccessibilityNotify2Email.Send` builds the subject by concatenating "Notify TKT that GDS connection with ", the pcc and " office not available". It builds an admin link from `GlobalSettings.AdminWebSiteAddress`, adding a slash if the base lacks one, then the context culture id, "/offices/" and the office id. It passes five placeholder tokens to the base `SystemEmail.Send` with priority 15: `[Subject]`, `[PCC]`, `[CheckInterval]`, `[CheckMilestone]` and `[Url]`. The interval and milestone come from `DiagnosticSettings`. That wording suits a step where someone still has to act. This mail is the last stage, though, so both the subject and the extra numbers send the wrong message.

I'll rewrite the subject as an interpolated string: "Warning: No GDS connection with {pcc}. Office declared non-operational." I'll also drop the two diagnostic tokens, so the dictionary holds only `[Subject]`, `[PCC]` and `[Url]`. The keys are literal placeholders in the system email template. If the template still contains `[CheckInterval]` or `[CheckMilestone]`, those would show up unreplaced, so the template probably needs a look and perhaps an edit of its own. I'll put a comment next to the dictionary so nobody renames a key casually. I'll leave the link logic alone, except to index with `Length - 1`, which does the same thing. I'll note in a comment that the link depends on the culture active when `Send` is called. That matters for callers running from a background task, where the context culture may not be what they expect.

While I'm in the file I'll switch to a block-scoped namespace with fully qualified usings to match the surrounding project style. I'll call `Serilog.Log.ForContext` explicitly and update the summary comment. The return type changes from `Email?` to `Email`. I still need to check whether the base `Send` can return null, and whether any caller tests the result for null. If the base can return null, the non-nullable signature would hide that from callers.

A test should pin the exact subject text for a sample pcc. It should check that the token set is exactly `[Subject]`, `[PCC]` and `[Url]`, with `[Subject]` equal to the subject argument. It should check that the URL comes out the same whether or not the admin address ends in a slash, with culture id, "/offices/" and office id in that order. And it should confirm the priority passed stays 15.